The trigger-simulation key handler in the advanced window has a condition written as a negated chain of not-equals plus a redundant local copy of the key. It is hard to read and easy to get wrong. Rewrite it so the accepted keys read plainly. Behaviour must stay exactly the same.

Today simulateHardwareInterface copies e.Key into a local and tests !(key != Return && key != Space && key != Prior). By De Morgan that is the same as "key is Return, Space or Prior". It then ORs in Next, but only when TrackerViewPreviewViewModel.IsPerfOperation is true. The mix of the local and e.Key in one expression, with a double negative, hides the intent that the comment states plainly. I'll drop the local and write four direct equality checks on e.Key. I'll keep the Next clause and its IsPerfOperation guard, and the short-circuit order, so the view model is only read when the key is Next, as before. A similar handler elsewhere gets the same rewrite without the guard, and I keep the two distinct.

A test should check that Return, Space and PageUp set HardwareInterface.IsTriggerPressed. PageDown should set it only while IsPerfOperation is true. Any other key, such as Escape, should leave the flag untouched.